Several UI test suites each carry their own copy of the code that drives Mono's "Save As" dialog and reads or closes message boxes. The copies have started to drift apart, and any fix has to be made in several places. The dialog handling should live once in the shared test helpers, and every test should use that one copy.

The abbreviation-grid test builds its own lambda for the Ui helper. The lambda finds the last open form titled "Save As" and returns false while that form is not open. Otherwise it sets the text of the one DropDown-style ComboBox to the file name, clicks the "Save" button found through Ui.FindButton, and returns true. The letter-export tests keep an identical SaveAs function as an internal static. The message-box lookup is likewise repeated in the payment, client and add-in tests, and the msgbox_text reflection in the payment and client tests. The add-in tests read the text differently, by picking the longest non-empty private string field.

I'm moving SaveAs, OpenMessageBox and MessageBoxText into Ui, which every suite already references. I'm not pointing this test at the letter-export copy, because that would tie one test suite to another. The save lambda keeps the same behaviour: false until the dialog appears, so Ui keeps polling. For this grid test the call becomes Ui.SaveAs(file), and the second step still closes the message box. Callers drop their System.Reflection imports. The add-in tests will rely on the msgbox_text field, so their captured texts still need checking. The existing export and grid tests should still save the file, which pins down that behaviour is unchanged.